ProcuraInconsistencias is meant to return the ids of stock items whose dimensions are incomplete. Today it lists every item, even ones with height, width, length and weight all filled in, so the inconsistency report is useless. Items with complete dimensions and a positive weight should be left out of the result.

In ProcuraInconsistencias, each nested step checks a dimension of the item: AlturaItem, then LarguraItem, then ComprimentoItem, then PesoItem. Before going deeper, each step also requires listaInconsistencias.Contains(item.ItemEstoque.ToString()) to be true. On an item's first occurrence its id is never in the list yet, so the walk stops at the first check and the id is probably added in the fallback branch. As a result, every item is reported whatever its dimensions. The current doc comment even describes this behaviour. The cause is that the membership condition is inverted. Negating it at all three levels lets an unlisted item move on through the dimension checks and be skipped when they all pass. I also need to rewrite the summary to match.

I still need to check the else branches. Once an id is listed, a later row with the same id now goes to the fallback path. That path must not append the id a second time, or the joined string will contain duplicates. The weight branch presumably tests for a positive value, and I should confirm that. Tests should cover several cases. An item with all four values and a positive weight must not appear. Items missing height, width or length must appear. An item with zero weight should probably appear. A repeated id must come out only once.